The parsers for the real-time memory reports take a reader type named AO and call methods like FH, CH, AH and IH. Nobody can tell from the call sites which field widths are being read. The parsers should read from the shared GaltaVan.IO reader instead, using its self-describing read methods, so the order and width of every field can be checked against the stream layout at a glance.

Right now E in this per-type delta element takes an AO and fills eight fields through FH, CH and AH. The comments say the stream order is two uints, two count-and-size pairs, then the unloaded and relocated counts. That order is readable only if you already know FH means uint32, CH means int32 and AH means int64. I switch the parameter to BufferReader and use ReadUInt32, ReadInt32 and ReadInt64 in the same order, so the widths are visible at each call site and match the comment. I keep the order and the width of each field exactly as they are, since any shift misaligns every record after it.

The same conversion has to go everywhere the reader is passed down. That means the report base constructor WCH, the NCH and RCH report constructors, the GC summary QCH (its sbyte read becomes ReadSByte), and the GC variant of this element. Otherwise the types won't line up. In WCH, the elapsed time now comes from new TimeSpan over the int64 instead of going through FL.YN. I should confirm that gives the same value. A round-trip test should build a buffer with known values, parse one element, and check each field and the final stream position.